The car-registration statement form has no automated coverage for two behaviours users rely on. Finishing input in a statement dialog should save what was entered and close the dialog. Printing the application for a juridical applicant in region 50 should include the applicant's address in the document. Without tests, a regression in either can slip through unnoticed. Both behaviours should be pinned down by tests that run against the test database.

The test class already drives the car-registration statement form through helpers. `OpenRow` opens a statement by its PGU id and passes the dialog to a callback. `Set` fills a named editor, `Print` triggers a print action by caption, and `Text` reads back a saved document. What it lacks is coverage of the "finish" button and of the region-specific printout. I want one test for each, built from these helpers rather than new infrastructure.

For the finish path, I open statement "2-01-012" and put "МФЦ-12" into `dataTextEdit62`. Then I find the `btnFinish` SimpleButton and call PerformClick. I record whether the dialog is still visible and close it myself if it is, so a failure does not leave a window hanging. After that I check two things. The dialog must be closed. A fresh `UnitOfWork` must read back `MFCCode` as "МФЦ-12" on that `EPGUCarRegistrationStatement`. A fresh context matters because reusing one would only prove the value sits in memory, not that it was saved.

For the print, the region is global state on `Common.Current.RegionCode`. I set it to 50 and restore it to `Database.RegionCode` in a finally block, so other tests are not affected. I point `WordHelper.OutputFolder` at a unique temp folder and turn off `OpenDocuments`, so nothing launches Word. The test asserts that the saved text contains "ADDRESS: Ярославская обл., Ярославль". That assumes row 2-01-012 is a juridical applicant with that address in the seed data, which probably still needs a check. If nothing is printed, `Text` gets null. How it handles null should be confirmed, but either way the test should fail rather than pass.